When the objective pop-up refreshes its medal, for example when moving to another objective or set, the previous medal object stays in the scene. Medals stack up under the medal position. Only the medal for the current objective should be shown.

In PopUpObjectiveScript, the code that shows the objective builds a prefab path from iSetNum and iObjective and loads it from Resources. It instantiates that prefab and parents it to the "MedalPosition" child of objMain, then resets its local scale and position. The result goes into a local objMedal and is never kept anywhere. So when this code runs again for another objective, nothing can find or remove the old instance. The new medal lands at the same local origin, on top of the old one, and copies pile up.

I'll add a private m_objMedal field beside m_objControl. Before instantiating, I destroy it if it isn't null, then store the new instance in it. I could instead clear every child of MedalPosition, but that could remove things the pop-up's own prefab puts there. Tracking only what this script creates is narrower. Destroy is deferred until after the current Update loop but always happens before rendering, so the old medal does not render alongside the new one, which is fine here. A test should call the refresh twice and check that MedalPosition ends up with exactly one medal, and that it is the latest one.